The Brateria partner tests spin up a local fake HTTP server that serves paged JSON, but the server they use only starts when HttpListener can register a URL prefix. On machines without URL ACL rights, or on platforms where HttpListener behaves differently, the tests fail or hang before they exercise any partner code. There is also a brief window where the port is released and then re-claimed. The helper should run anywhere with a loopback socket, and it should be usable from other test classes that need the same fake paged endpoint.

Right now Servir opens a TcpListener on port 0 only to learn a free port. It then stops that listener and registers an HttpListener prefix on the same port under "/users/". A background thread calls GetContext in a loop. It records the Authorization header, reads the "page" query value, and writes back whatever pagina returns. This depends on HttpListener's prefix registration, which can need elevated rights and differs between runtimes. The stop-then-rebind step is also a race, because another process could take the port in between.

The plan is to keep the TcpListener running and speak a minimal HTTP/1.1 over it directly. For each accepted connection I read the request line, then read header lines until the first blank one, keeping the value after "Authorization:" (case-insensitively). I pull page=N from the request line with a regex. The reply has an explicit Content-Length and "Connection: close", so the client never waits for more data or tries to reuse the socket. That matters because I close the connection after every reply. I don't read a request body, which is fine for GET paging. If the page parameter is missing, the regex group is empty and int.Parse throws. The catch then ends the loop, which is the same silent behaviour as before. When comPrefixo finishes, stopping the listener makes AcceptTcpClient throw, and that ends the thread. The URL passed in keeps the "/users/" path, so existing callers are unaffected.

I'm making Servir internal and documenting it so other partner test classes can reuse it. Those classes still need a look to confirm they call it rather than keeping their own copies. Tests should confirm that several pages are fetched in order and that the returned Authorization value matches what the client sent.